On the invoice form, a document number typed into the number field is lost if the user then picks the Точка, the Склад or the supplier. Each pick redraws the header, and the typed number is replaced by whatever the document held before. There is a second problem when the number is left to the program. After «Сохранить», the field does not show the number the program gave, so a later «OK» probably saves a different or empty number. Typed numbers must survive the pickers and be saved. A number given on save must appear in the field and stay the same through «OK», in the database and in the registry.

Today the picker handlers for sales area, warehouse and company each write the chosen item into the document and then call SetHeaderData. That method probably repaints every header control from the document object. Anything the user has typed but that has not yet been read back into the document, such as the number in ctlDocNum, gets overwritten by the document's old value. The save path has the reverse gap. After a new document is stored, it logs the creation, clears isNewDocument and updates the caption and buttons, but it never puts document.DocNumber back into ctlDocNum. If the program assigned the number, the field still holds the old text. The next OK then reads that text back and probably replaces the given number.

I want the fix to stay local to the form. In each picker handler I call ReadHeader just before SetHeaderData, so the controls are first pulled into the document and the repaint shows the user's edits again. I prefer this to teaching SetHeaderData to skip the number field. ReadHeader preserves every typed header field, not only the number, and keeps a single direction of data flow. On a successful save I set ctlDocNum.Text from document.DocNumber, so the field reflects what was actually stored. One thing still needs a look: whether ReadHeader validates or raises message boxes on a half-filled header, because it would now run in the middle of picking.

The test should pin both paths and use pickers answered automatically. In the first path, a number is typed, all three pickers are used, and the test checks that the field still holds it and that DOCNUM in LOCALDOC matches after OK. In the second path, no number is typed, «Сохранить» is pressed, and the test checks that the field equals document.DocNumber. It then presses OK and checks that the form is disposed, that the database and the registry's copy keep that same number, and that no message box appeared.